Several game components override OnStart and OnStop without calling the base implementations. Whatever setup and teardown the base class does is skipped for them, including the side-progress event component. They should run the inherited start and stop behaviour along with their own, so that lifecycle handling stays consistent.

Right now the side-progress component's OnStart subscribes to levelManager.WheneSceneLoaded, calls UpdateActiveEvent and hooks easyOnline.OnConnectionStatusChanged. Its OnStop unhooks that handler and the TLELevelDataTable OnRefreshed handler, then disposes disposables. Neither method calls into the base class. Whatever the base OnStart/OnStop does therefore never runs for this component. What the base does still needs a look, but it is probably registration or state tracking that subclasses are expected to keep. The same omission exists in the story, narrative and PiggyBank components, so I'm fixing them together.

I'll call base.OnStart() first in OnStart, so base setup is in place before this component's own subscriptions. I'll call base.OnStop() last in OnStop, so teardown mirrors startup in reverse. A test should confirm that the base start and stop hooks fire once each per lifecycle. It should also confirm that the component's subscriptions are still added and removed in the same order.